Hero abilities that fire projectiles, and collectible powerups on the board, have no way to be spawned at runtime today. Neither kind has its own model, but both need to exist as scene objects that detect contact. Projectiles must fly from the hero's board and strike opponents, and a running hero must be able to pick up powerups.

UnitFactory already builds the other units and their trails, so it is the natural place to create these two kinds of object as well. Neither has a prefab or model. For a powerup I'll make a bare GameObject named after the powerup type, give it a BoxCollider set as a trigger, add the requested BasePowerupUnit subclass through a generic method and return it. I won't parent it, because the caller chooses where the collectible sits. A projectile goes under projectileContainer and keeps its local transform. It also gets a trigger BoxCollider plus a kinematic Rigidbody. ProjectileUnit moves itself in Update and relies on OnTriggerEnter, and trigger events need a Rigidbody on at least one side. A kinematic one lets the projectile's own movement drive it without physics pushing it around.

The factory hands back the ProjectileUnit uninitialised. The caller still has to call Init with the caster, damage multiplier, obstacle penetration and maxHits, and place the projectile. The ability-resolving code has to do that. A test should check that each factory object has a trigger collider and the right component, and that a projectile sits under projectileContainer with a kinematic Rigidbody.